The pause menu's control-option tick marks (buttons, steering, tilt) are not placed inside the pause dialog. So they can show, or stay visible, apart from the dialog itself. They should belong to the pause dialog and show and hide together with it.

Right now the scene setup builds the pause dialog with Ui("PauseDialog", false) and then creates ButtonsTick, SteeringTick and TiltTick with plain Ui(name) calls. Those ticks end up wherever the default parent is, probably the root canvas, and not under the dialog. So when the dialog is hidden the ticks are not hidden with it, and they won't follow its layout. The Ui helper already takes an active flag and, from the way I plan to call it, an optional parent transform. The clean fix is to pass pause.PauseDialog.transform as the parent and true for active. The ticks then stay active themselves, and the dialog's inactive state controls whether they are visible.

I could toggle each tick by hand in PauseMenuScript whenever the dialog opens or closes. Parenting is simpler and keeps the hierarchy correct. I still need to check that Ui actually has that overload and that the tick positions still look right once they are relative to the dialog. A test should check that each tick's parent is the pause dialog, and that the ticks are not visible while the dialog is closed.